When a user opens WelvoRa's printer selection and cancels it, a later print should do nothing: no PDF, no further dialog. A cancelled choice must not be treated as approval to print, because that wastes output and confuses users.

Today, WelvoRa's SetPrinter shows a modal printer dialog, and Print runs later. My guess is that Print ignores how that dialog ended. It probably goes ahead with whatever printer is current, or it prompts again. The fix is for SetPrinter to record that the user cancelled, and for Print to check that record and return before it builds or sends any page. I could have Print reopen the dialog instead, but that puts an unrequested modal in front of a user who has already said no. A later successful SetPrinter has to clear the cancelled state, so printing works again after a real choice.

The test needs Data, a column and a title set, so that only the cancellation stops the print. Print runs under TestEnv.WithModal with a counter, and the test asserts the counter stays at zero, meaning no dialog appeared. The title carries a fresh Guid, and the test asserts that no PDF from PdfsSince after the stamp contains it.